Some AOI machines write RIRS result files where the piece index column carries non-digit characters, such as "P5" instead of "5". Today those lines break the defect-code import for process flag 1. Such indexes should be read by their digits so the defects still land on the right pieces.

In the RIRS branch (ProcessFlag == 1), each line's column field Ls_ArrFilteringData[DataPointCol - 1] goes straight into Convert.ToInt32. A value like "P5" throws a format exception, so the whole file fails instead of marking piece 5 defective. I want to strip every non-digit from that one field before converting it, and treat a null field as "0". That way a prefixed index is read by its number, and a missing one falls under the existing "> 0" check. I'm leaving the defect-code field alone. I'd rather not wrap the conversion in TryParse and skip bad lines, because that would quietly drop real defects. One edge case: a field with no digits at all becomes an empty string, which would still throw. That probably needs a look.

For the test, I'll change the first line of the existing RIRS fixture to "1,P5,12,T". Its assertions should still hold: piece 5 gets code 12, index 99 keeps carrying its code onto the following "0" lines, and the file is still deleted with no backup. The test comment should note that non-digits in the index are dropped.